Throughout the configuration code, calls are wrapped in explicit interface casts such as ((IConfigurationNode)existingProcessing).Type even where the member is already reachable. This noise makes compatibility checks hard to read and hides any casts that really are needed. Remove the redundant casts without changing behaviour.

In this processing-compatibility override, the existing IPointProcessingBlock is cast to IConfigurationNode just to read its Type. If IPointProcessingBlock exposes Type itself, probably by deriving from IConfigurationNode, the cast is pure noise. Because the cast is to an interface and not to a concrete class, dropping it probably binds to the same member. Where that member is implemented explicitly, or where a shadowing member exists, that still needs a check. The rule stays the same: a magnetic-flux block is rejected only when another magnetic-flux block is already present.

The same pattern is in the single- and dual-taper overrides, the compatibility-matrix overrides, alarm-entity gathering, and the waveform point's Id and Revision, so I clean them all together. One spot needs care: the RenewIds call has a comment saying a non-IRenewIdAble child throws InvalidCastException. If the child type no longer needs the cast, that comment probably becomes wrong and should be revisited. The build is the main guard. Existing compatibility tests, for example a second magnetic-flux block being rejected, should still pass unchanged.